Several UI classes name their local GameObject variables after the call that produced them rather than after what they hold. Examples are `instanceGObyPath` for a schedule box or a reward item in ScheduleDialogUI, `gameObjectByName` for a Buttons container, and `component` for a label. When reading the pooled-box and reward-grid code, it is hard to tell which object is which, especially where two such locals sit close together. The locals should carry names that say what the object is, such as a box, a reward item, a hero entry or a label. Behaviour must stay exactly the same.

In ScheduleDialogUI, the refresh loop creates a schedule box only when the index reaches past the end of `m_scheduleBoxList`. It instantiates "ScheduleDialog/ScheduleBox" under `m_taskListPanel`, renames the object to the index, attaches the OnCheckDetail click handler and wraps it in a SchedulekBoxUI. The reward preview grows `m_rewards` one item at a time. It instantiates "SharePrefab/RewardItemPrefab" under `m_grid`, attaches ShowTips on press and HideTips on release, and wraps the result in ItemNormalUI. Both locals are called `instanceGObyPath`. That name describes how the object was obtained and says nothing about what it is. In a long class with two unrelated uses of the same name, a reader has to look back at the path string each time.

I mean to rename them to `boxGO` and `rewardGO`. The `GO` suffix keeps the GameObject type visible, which matters in these blocks because a few lines later the object is wrapped in a UI helper class. Extracting small factory methods would also remove the locals. That would reshape the code, though, and the problem is naming, not structure. I want the logic identical.

The same pattern appears in the neighbouring UI classes, so I am fixing it there too. In HeroPanel, `gameObjectByName` becomes `buttonsGO` and the list entry becomes `heroGO`. In MineHeroPanel the slot instance becomes `heroSlotGO`. In LobbySys the lobby root becomes `lobbyGO`, the task-box resource becomes `taskBoxPrefab`, and the quest loop variable changes from `current` to `quest`. In both VIP priority blocks of ChargesysUI, `component` becomes `label`. In ChargesysUI I leave `gameObject` alone. It shadows the Component property in spirit only, and renaming it would widen the change without much gain.

The care points are mechanical. Every use of each renamed local has to move with it. In the schedule box block that means the name assignment, the AddBtnMsg call and the SchedulekBoxUI constructor. In the reward block it means both AddBtnMsg calls and the ItemNormalUI constructor. In HeroPanel the Buttons local is also read inside the loop over children, so that reference has to change too, or the code will not compile. Each new name must not collide with an existing field or local in the same scope. `label`, `quest` and `lobbyGO` are the ones I should check against the surrounding methods. The string paths, the index-based naming (`i.ToString()` in one place, `name += i` in another) and the handler wiring must stay untouched.

There is no behaviour to test beyond the build itself. A clean compile plus a quick pass through the schedule dialog is enough: boxes appear named by index, detail clicks work, reward tips show on press and hide on release. The hero lists and the VIP text should look the same as before.